The stamp image page leaks GDI+ resources on every request. The source bitmap, the GIF image decoded from it and the indexed output bitmap are never released. Under sustained load the web process can exhaust GDI handles or memory. These images should be freed once they are no longer needed.

The rendering path saves `bmp` into a `MemoryStream` as GIF and then loads `gifImage` from that stream with `Image.FromStream`. It copies pixels from `gifImage` into `IndexedBmp` through locked bits and writes the encoded result to `output`. None of these `System.Drawing` objects is disposed. Their native GDI+ handles stay alive until the finalizer runs, and on a busy server that can mean handle exhaustion or out-of-memory errors. I will dispose `bmp` right after it is saved to the stream, because it is not used after that. I will dispose `gifImage` right after its bits are unlocked. I will dispose `IndexedBmp` after the output is written.

The early return for a zero width or height `gifImage` also needs its own dispose, or that path still leaks. I am choosing explicit `Dispose` calls over wrapping everything in `using` blocks, so the existing control flow stays as it is. The weakness is that an exception between creation and disposal still leaks, and the catch around `FromStream` and the later code probably need a look. `tempOutputStream` is also never disposed. That matters less, but it may be worth checking. A test should request many stamp images and confirm that the process GDI handle count stays flat.